The database layer still carries a batched, parameterised transactional update path. It reports Excel-import progress from inside the DB operator. The main window also holds leftover helpers and fields. Nothing needs any of it now, so it should go, leaving a leaner database layer without the import-UI coupling.

The private ExecuteUpdateTrans in this database class takes SQL strings paired with dictionaries of values. It converts every value to a string parameter typed DbType.String and passes the batch to DbOperator.ExecuteUpdateTrans. That operator method commits every CommitSize statements, default 1000, and calls ExcelImportHelper.Instance.changeProgress on each iteration. So the low-level operator depends on an import UI helper. Because the wrapper is private, its only callers can be inside this class, and I probably won't find one. I'll still search the whole project for both names before deleting them.

I'm removing the pair together rather than keeping the operator method and dropping only the progress call. Nothing else is meant to use this batch path, and a half-kept copy would just rot. In the main window I'll also drop code that has gone dead: htWayBillWeight, htWeightTime, layer, getPicName and the SystemEvents_SessionEnding handler. I need to confirm nothing still subscribes that handler. A build with no missing-symbol errors is the main check, along with a quick pass over the normal single-update and query paths.